When a data file contains EIS records, the range, rest and derived x-series arrays (power, load, charge and energy totals) get out of step with the time, voltage and current arrays. After the first EIS record, index i no longer points to the same sample in every list. Every per-sample list should stay aligned so that plots and exports pair values correctly.

Right now an EIS record appends to t_testTime, t_stepTime, t_cycleTime and the voltage, current, aux, temperature and OCP lists. It appends nothing to t_range, t_rest or the x-series lists such as t_pwr, t_load, t_accQ and t_chgWh. The comment admits that after an EIS record, index i in those lists means the i-th general record. Any consumer that zips the arrays together, or reads them by a shared index, pairs the wrong values after that point. One option is to keep the gap and make every consumer map indices, but that spreads the burden across all callers. It is simpler to have each EIS record push a value into every list.

For an EIS sample, the range comes from smEisData.Setting and rest is false. The x-series values have no meaning for an EIS sample, so each one gets double.NaN. A zero would look like a real measurement and distort running totals in plots. Consumers that sum or take min and max of these arrays probably need a look to confirm they skip NaN. The comment needs to say the lists now stay aligned. A test should load a file that mixes general and EIS records and check two things. First, every list has the same Count. Second, the x values at the EIS indices are NaN, and the general records that follow sit at the same index as their TestTime.